Model objects with the same known fields and the same unknown (extension) JSON fields do not compare equal: Equals compares AdditionalProperties by reference, and each instance builds its own ExpandoObject. Two deserialized copies of identical JSON end up unequal and hash differently. This breaks comparisons, dictionaries and sets. Equality and hashing should be based on the content of the extra fields.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on an ExpandoObject that each instance builds for itself, so it only holds when both sides are null or both come from the same instance. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is the reference hash. The two agree with each other, but neither looks at content. The data behind the ExpandoObject is `_jsonExtensionData`, so I'll compare that directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Comparing ExpandoObjects as dictionaries would mean writing a recursive comparer for nested values. The JToken helpers already handle structural comparison, and they hash in a way that matches it.

The hash still sits behind the `AdditionalProperties != null` guard. I should check whether that getter returns null exactly when `_jsonExtensionData` is null, and whether JToken's hash handles a null token. The same edit applies to every model class with this pattern, and the old comments about reference hashing go away. Tests should cover two instances parsed from the same JSON with extra fields, checking that they are equal and have equal hashes. They should also check that differing extra fields make the instances unequal, and that the no-extras case is unchanged.